The marker-placement code for the player's turn is very hard to read and review. The nested coroutine classes have opaque names (ch, cj) that say nothing about what they do. The conditions are buried under needless casts around the owner, token objects and the shop keeper check, and a few fields are assigned twice in a row. I want this part of the player script readable enough to maintain and debug. Marker placement, loot detection, targeting and the loot tutorial routine must behave exactly as they do now.

Two nested generator classes on playerScript are at issue. The one named ch derives from GenericGenerator<bool> and drives the loot tutorial. The one named cj derives from GenericGenerator<object>, takes a wait flag and places the movement, loot, shop and attack markers. Neither name says what it does, and it is unclear what they were meant to stand for. I'll rename them LootTutorialRoutine and SetMarkersRoutine so the names match their jobs, and rename their constructors to match. The kill-enemy generator cp and its enumerator cq get the same treatment at the same time, becoming KillEnemyRoutine and Enumerator. Every site that constructs these classes has to change with them. I still need to search the project for every `new ch(`, `new cj(` and similar use so nothing is left pointing at the old names.

The bigger cost to readability is noise inside the conditions. Every card lookup is written as ((cardScript)((Component)owner).GetComponent(typeof(cardScript))). owner is already a playerScript, which is a MonoBehaviour, so the upcast to Component adds nothing, and I'll call owner.GetComponent directly. The same goes for ((Component)target).gameObject, since target is a Transform. The (bool) casts on tokenObj rely on UnityEngine.Object's implicit bool conversion. An if, a && chain or a unary ! applies that conversion anyway, so dropping the cast keeps the destroyed-object check the same. That matters here because "tokenObj is set but destroyed" is a real state in this codebase.

For the shop keeper check, the casts to UnityEngine.Object on both sides of != null don't change which operator runs. shopKeepObj is a GameObject, so Unity's overloaded comparison is still picked, and the (float) casts on tileX and tileY are implicit int-to-float conversions. I'm deliberately not switching to ReferenceEquals, `is null` or `?.`. Those would skip Unity's destroyed-object semantics and quietly change behaviour.

There are also two dead stores. moveDistance is set to 1 and then immediately overwritten by the Magic-card ternary, which already yields 1 for Magic and setQuickMoveDistance() otherwise. targets is set to null right before being given a new Vector2[25]. Removing both first assignments changes nothing observable. I'm keeping the long conditions as they are, not pulling repeated card lookups into locals. These generator classes keep their state in fields across MoveNext calls, and reshaping that logic is a separate and riskier step than pure cleanup. The comments above each condition stay, since they are the only explanation of rules like layer 12 counting as loot only when the card doesn't use corpses.

Edge cases to keep in mind are currentCard being -1 and the short-circuit order. The ternary and the loot test both check currentCard before indexing uiCard, and I'm keeping the operator order so that guard still comes first. The magic-area condition uses !tokenObj on the target tile, which should still mean "no live token". The same style of cleanup goes into the neighbouring partial files, such as the AI card hiding, area-effect removal and setEnemyInfoCard, so the class reads consistently.

Because this is meant to change no behaviour, a test should compare results before and after on fixed map states. It should check the movement markers for a Magic card versus no card selected, and confirm loot markers appear on layers 10–11 and 13–16. It should check that layer 12 is skipped when the card uses corpses, that a destroyed tokenObj reference is treated as empty, and that the shop keeper is still detected on its exact tile. Compiling the whole project also confirms the renames reached every caller.